Opening the leave request screen with no saved draft for the current user, or with a request whose begin or end date is not set, can fail. In those cases the day-count value tries to parse empty dates. The screen should open cleanly without a draft, and the day count should fall back to the stored value whenever a date is missing, so users are never interrupted.

The view model subscribes to BlobCache.LocalMachine.GetObject for the key AuthenticationID + "_LeaveRequest" and passes only an onNext handler. A KeyNotFoundException catch surrounds the call, but that catch only covers synchronous throws. With Akavache the missing key probably comes back as an OnError on the observable. With no error handler, Rx rethrows it, out of reach of that try. The fix is to give the subscription an empty error handler. That treats a missing draft the same way the existing catch already does: nothing changes and the defaults stay. I prefer this to restructuring the load, because it keeps the intent already stated in the comments.

The Nbdays getter ignores _nbDays and calls DateTime.Parse on ReqBegDate and ReqEndDate without any checks. Before the draft loads, or for an intermittent request, one of those can be null or empty, and the parse throws. When either date is null or empty, I return _nbDays. Otherwise I keep the existing non-inclusive difference (1/1 to 1/5 gives "4"), and I update the doc comment to say so. Tests should cover three things: no cached draft leaves state untouched; a missing begin or end date returns _nbDays; two valid dates still give the same non-inclusive count.